The story-mode Facebook post gives the wrong mission number. It takes the last level played modulo 4. Because the level enum begins with a "no level" entry, the result is off by one, and the fourth mission of a chapter shows as 0. The post should say mission 1 to 4 within the chapter.

Right now the story branch formats "Facebook_Post_Story" with the time string, the locale and (int)LastLevelPlayed % 4. The existing comment assumes four levels per chapter in order. But eNoLevel comes first in the enum, so the first real level has value 1. That gives 1, 2, 3 for the first three missions and 0 for the fourth. The cause is the offset from that leading entry. The fix is to subtract one, take the value modulo 4, then add one. That turns the first four levels into 1 through 4 and repeats for each later chapter.

I'll keep the inline expression and correct the comment so the offset is explained. If LastLevelPlayed were ever eNoLevel, C#'s remainder on -1 gives -1, and the post would show 0. That case probably can't reach a story post, but it is worth checking. A test should map the first level to 1, the fourth to 4 and the fifth back to 1.